In the Layout view of the template editor, dragging or resizing a Web item's placeholder with the mouse has no lasting effect. When the button is released, the item is not moved to the new place in the template, and its WIDTH and HEIGHT keep their old values. Dropping something into the page also leaves it unselected, unlike a paste, so a new item gets no node and a data provider never reaches the list. The Layout view should also be reachable through the common view interface, like the other views, for its template and its initialisation.

Today `WADctlEditViewLayout` exposes `MyTemplate` and `Init` as plain public members, not as members of `IWADctlView`. The other views, through `WADctlBaseView`, are being handled through that interface, and it now also carries `WATR`. So I am marking `MyTemplate` and `Init` with `Implements IWADctlView.…`. Two things still need a look. The class header must actually declare that interface. And whether this class also needs its own `WATR`, or gets it from elsewhere, is not settled.

For the mouse, the class already has `RepositionObject`, which hands the element to `mWADST`. Nothing calls it when a placeholder is released, and nothing turns a changed size into template attributes. I am adding a document mouse-up handler. It takes `e.srcElement` and leaves at once when that is Nothing or when `ContainsPointerForObject` says the element is not an item's placeholder. This keeps ordinary clicks on text out of it. Otherwise it repositions the element. It then compares `offsetWidth` and `offsetHeight` against the `owidth` and `oheight` attributes, which hold the size the placeholder was drawn with and default to 0 when absent. Only on a difference does it write the new size back into those attributes and call `WADTemplateManipulator.ResizeItemFromImageResize`. Doing it this way means a pure move does not rewrite WIDTH or HEIGHT as long as owidth and oheight already hold the drawn size. Updating the stored values also keeps the next release from resizing again.

The item key comes from `mWADST.MDItemKeyFromHTMLKey(lElement.id)` with the leading "item:" cut off by length. That assumes the key always has that prefix. A shorter key would throw, and a different prefix would cut the wrong text, so I should check what that mapping returns for every element that passes `ContainsPointerForObject`.

For drop, I am not writing a separate path. A dropped element should behave like a pasted one, so the drop handler passes `e.srcElement`, when present, to the existing `WADBrowserControl_HandlesSelectionChanged`. Neither new handler has a Handles clause, so both probably need wiring through AddHandler on the browser control, and I have to confirm that hookup.

Tests should pin down the following. A resize updates WIDTH and HEIGHT in the template. A move alone only repositions. A release on a non-placeholder element changes nothing. A drop selects the new element.